The test harness's Play class has a public generic helper, Get<T>(GameObject), that simply forwards to GetComponent<T>. The maze tests, the start tests and Play's own recording code all go through it. That puts an extra hop in every lookup and hides the plain Unity idiom the scene code itself uses. I want the wrapper gone and every caller reading components straight off the scene objects, like play.Scene.MazeCreator.GetComponent<MazeCreator>(). Test behaviour must not change. The point is that the tests should read like ordinary Unity code, with one fewer bespoke API to learn.

Today Play exposes Get<T>(GameObject gameObject), constrained to class, whose whole body is gameObject.GetComponent<T>(). It adds no caching, no null check and no error message. Callers end up writing play.Get<MazeCreator>(play.Scene.MazeCreator), where the object being queried sits inside the argument list instead of in front of the call. In the maze tests this gets awkward when lookups nest. The Kicks property reaches the MusicTiming object through the MazeCreator component and then asks that object for its MusicTiming component, and with the wrapper that chain reads inside-out.

The need is readability and consistency. The helper is a pure alias, so I can inline it mechanically, and each call site gains a left-to-right chain: scene field, component, member. One option the code suggests is the reverse, routing more lookups through Get so there is a single hook for caching or diagnostics later. Nothing uses such a hook now, and keeping a one-line forwarder around for that speculation is not worth the extra vocabulary. Another option is an extension method on GameObject, but that would only rename GetComponent. I will delete the method and call GetComponent directly.

Edge cases are few because the semantics match exactly. The class constraint on Get does not matter, since every type argument in use is a component type: MazeCreator, MusicTiming, WallEntryFlash, MazeWallsPool, MazeExplorerController, LightSpheresController, LightSphere, MazeFloorColor, Renderer, AudioSource, TextMeshPro, Preloader and others. Lookups on freshly instantiated objects also behave the same, such as the sphere cloned from controller.LightSphere in the push test, because it is the same GetComponent call on the same object. FirstWallObject is used the same way. Where the wrapper held the game object in an argument built from another lookup, as with maze.MusicTiming, I need to keep the receiver correct. That means calling GetComponent on the MusicTiming game object, not on the MazeCreator component.

Beyond this test file, Play's Record method uses Get heavily while building each Shot. It reads intro, wallpaper, maze, pool, explorers, music and background, plus inline fields such as soundtrackTime, percent, barDetached, floor and spheres, and all of those need rewriting. StartTests also calls play.Get for the pool, the explorer controller, the intro controller and IntroText.WriteText. The part of Record past the lines I have open probably has more uses, so I need to read the rest of it. After deleting the method, the compiler will list any caller I miss, which makes the sweep self-checking. Other test classes may use it too, and the build will reveal those.

Nothing in the assertions changes. Sizes like (155, 105), the pool counts, the 17600 explorers, the colour and height checks and the KeyNotFoundException for a missing glyph all stay as they are. The object under test is identical, so these tests should pass unchanged.

For verification I do not need a new test. The existing suite already pins the behaviour that matters: every component it reaches through the new direct calls must be the same instance as before. A clean build with Get removed, followed by a green run of MazeTests and StartTests, is the evidence that the inlining was exact. A failure would most likely mean a receiver was mixed up in one of the nested chains.